Many source files carry using directives that nothing in them needs. Examples include the save-system namespace and an XnaMouseButtons alias in this one. The clutter hides real dependencies between namespaces and adds compiler or IDE noise. The files should import only what they actually use.

This file opens with a long block of using directives and XNA input aliases. Two of them appear to be unused: the import of CydeTia.Gameplay.Systems.Save and the XnaMouseButtons alias for Microsoft.Xna.Framework.Input.MouseButtons. The other aliases, such as XnaGamePadState, XnaButtonState and XnaKeys, stay. Removing directives does not change behaviour. The only risk is that a type or extension method resolved through one of those namespaces stops compiling. Before deleting them I still need to check that nothing in the file refers to MouseButtons through the alias and that nothing relies on a type or extension from the Save namespace.

The same cleanup is going across many files in one pass, not one file at a time. Most of it is deleting dead imports. One OptionsManager import is swapped for CydeTia.Gameplay.Entities.Ships.AIShips, which probably means that file really needs that namespace. The check that matters is that the whole solution still builds cleanly, with no new errors. Unit tests add little for a change like this.